Paired extensions on the platform cannot yet carry a device core. A core that drives a paired relay needs to reach the extension's settings, its live values and its actions. It also needs a way to raise events back to the host. Today the extension base class offers none of this. It only holds an id, an owner, a device and its actions. Paired switches, sensors and zones need this groundwork before they can publish state and raise events the host receives.

Right now the extension base class stores Id, Owner, Device, UxCategory, the nd data and the actions dictionary. It has virtual Link and Update hooks and a Dispose that calls disposeWrapper. The ICPLLCOwner interface now asks for Settings, nd and raiseEvent(string) as well as actions, because the device core calls owner.Settings.hasEvents and owner.raiseEvent. The base class has to supply those. I'm adding a Settings instance that starts with a default and can't be replaced. I'm also adding an onEvent sink typed Action<string, string>, which the host sets to receive the extension id and the event name. raiseEvent invokes it with this.Id and does nothing when no sink is set. That matters because cores may raise events before the host has paired the extension. I considered routing events through Owner, the platform, but a per-extension delegate keeps the host's sink local and lets the test host queue names directly.

Subclasses such as CPLLCSDKPairedBinarySensor set Base and Entity to themselves, along with isTesting and _module. So those get protected setters or protected fields. asFeedback is for actions that report the state they set. onDefinitionChanged, together with RaiseDefinitionChangedEvent, tells the host when actions or events have been set up. onInitialize and onUpdate are empty virtual hooks for UI readiness. Tests should pin down that a paired switch emits "On" then "Off" through onEvent, and that deviceEvent returns false for names the core doesn't know.